In V2JEHCTest1, monitor data received from the device is added to MonDataTable and SettingDataTable on the socket thread, even though those tables are bound to grids that are not thread-safe. The monitor and settings grids should update safely from the form's thread and still refresh after each reception.

Today UpdateMonitor and Sett are called straight from the receive loop in SendReceive, on a background thread. They add rows to MonDataTable and SettingDataTable, and those tables are bound to MonitorGrid and SMonitorGrid. The refresh, MonitorGridControl or sMonitorGridControl, is posted with BeginInvoke only when InvokeRequired is true. So the bound grid is touched off the UI thread whenever the table changes. I will have SendReceive marshal each call with Me.Invoke, so both methods run on the form's thread. That makes the InvokeRequired guards always false, and the grids would never refresh.

For that reason I drop the guard and always post the refresh with BeginInvoke. It then runs after the current method returns, as before. In UpdateMonitor the post stays inside the branch that adds a row. In Sett it still happens even when SettingDataTable is empty. A test should drive a reception through 006 and check that the grid rows show up with no cross-thread failure.